The shining bomb script still reaches game services through the old global entry points. It uses Global.m_kGlobalObject for the boss HP bar, Global.m_kSpawnPool for spawning effects and bullets, and Global.m_kGameData for the current ship's bomb tick damage. The rest of the codebase is being moved onto a single consolidated set of accessors on Global. This script should follow that set too, so that every caller spawns prefabs, reports boss damage and reads player ship data the same way. The old fields can then go away without leaving this file behind. Gameplay behaviour should not change.

PlayerShiningBomb touches Global in several places. DamageAllEnemy damages each found enemy and reports it to the boss HP bar through m_kGlobalObject.ReceiveDamageBossHPBar. SpawnBullet and SpawnChargeEffect pull objects from m_kSpawnPool.EnemySpawn, and SpawnWaveEffect uses m_kSpawnPool.ParticleSpawn. SpawnBullet also reads BombTicDamage and the passive modifier's AddBombTickDamage from m_kGameData.GameInfo.CurrentMainShip, with a null check on the ship. Other scripts in the project are moving to Global.Util, Global.PrefabMgr and Global.Player. The boss damage handlers and the return bullet already call Util.ReceiveDamageBossHPBar, PrefabMgr.EnemySpawn/ParticleSpawn and Player.GameInfo. So this file is one more caller that has to follow.

I'm keeping this a pure rename of receivers. The method names and arguments stay the same: EnemySpawn with a Transform, ParticleSpawn with a Transform, ReceiveDamageBossHPBar with a damage value and the enemy, and GameInfo.CurrentMainShip with ShipStatus and m_kShipPassive.m_kModifier. That means I don't wrap these in local helpers or cache the services in fields. A direct swap keeps the file in step with how the other handlers are written, and it keeps review simple. The null check on CurrentMainShip stays as it is. The spawn results are handled as before: the null check on shiningBombBullet and the unconditional use of chargeEffect and waveEffect do not change.

What I still need to confirm is that Global.Player.GameInfo exposes CurrentMainShip with the same ShipStatus and m_kShipPassive members that m_kGameData did. The other files only show m_ship.BossAddDamage being reached through it. I also need to confirm that PrefabMgr.EnemySpawn and ParticleSpawn return GameObject with the same pooling semantics as the old spawn pool. If despawning elsewhere still goes through the old pool, pooled objects could leak or be double-managed. Any remaining references to m_kSpawnPool, m_kGlobalObject or m_kGameData in other scripts must also move before those fields can be removed.

To test this I would play a stage with a main ship equipped and fire the shining bomb. The charge effect should appear above the player, bullets should spawn parented to the player, and the wave particle should show at the player's position. Each enemy hit should reduce the boss HP bar by the logged damage. The bullets' tick damage should include the ship's BombTicDamage plus AddBombTickDamage. I would also check the path where CurrentMainShip is null, so that plusTickDmg stays zero without an exception.